The quest and place list rows can't be driven from outside. Other code, such as the list that builds the rows, has no way to reach a row's check box to set its radio group or turn it on. The row should expose its check box so the list can manage the rows as one radio group.

Right now PlayerQuestItemUI finds its check box only through GetComponent<UICheckbox>() inside OnClick. That call decides whether a click picks the row directly, for rows with no box, or whether selection waits for OnActivate from the box. Nothing outside the row can reach that box, so the list cannot put its rows in one radio group or check one of them by code. I am adding a public UICheckbox field named check, set on the row itself, and OnClick will test that field in place of the lookup. That gives a single reference that both the row and the list use, and it drops the per-click component search.

The catch is that the field now governs click behaviour. A row prefab that has a UICheckbox but leaves check empty will fire Choose on the click and again on OnActivate. So every prefab that carries the box needs the field filled in. The list code, probably in another file, still needs a look so it sets the group and turns boxes on through the field. A test should confirm that a row with the field set chooses only on activation, and that a row without it chooses on click.